The timing variables in the detail report routine have confusing names. They are called Now, Now1, Now2, End and ts. Now in particular reads like a call to DateTime.Now, not a stored start time. Anyone reading RunDetailReport or tuning its speed has to work out which stamp marks which step. The variables should have names that say what they time: the whole report and the count query. Behaviour and the debug output should stay exactly as they are.

RunDetailReport takes a stamp at the start in a local named Now. Inside the try block it takes two more, Now1 and Now2, around cmdCount.ExecuteScalar() and writes their difference with Program.WriteDebug. After the rows are added to radGridView1 it takes End. It then reapplies the saved group descriptors, computes ts as End minus Now and writes that too. The code works, but Now hides its role and is easy to misread as DateTime.Now itself. Now1 and Now2 say nothing about the count query they bracket. I will rename these to reportStart, countStart, countEnd and reportEnd, which pair up and read naturally.

The temporary ts is used only once, so I will fold the subtraction into the WriteDebug call. I considered going further and switching to a Stopwatch, which would be more precise. That would change how the timings are measured, though, and I only want clearer names. I also leave the order of operations alone. reportEnd is still captured before the group descriptors are re-added, so that step stays outside the total measurement. All the locals live within this one method, so nothing outside it needs updating, but I will build to confirm. No new test is needed. A quick run of the report should show the two debug lines still appearing with the same format.